Editing a user in the user management screen has two problems. A changed username is never saved. The stored record keeps the old name, even though the duplicate-name check has already run. Also, editing any user overwrites the logged-in user's session flags (TopHiv, milk issue, practitioner) with the edited user's values. So an administrator who edits someone else silently gains or loses those rights. Both should behave correctly.

In the update path, the code loads `updateUser` and returns 12 if another user already has the requested name. It then copies Password, AddRight, IsResponsible, IsMilk, MilkIssue, IsTopHiv and the other fields from `user` onto `updateUser`. Username is never among them, so the name check guards a value that is never written. After copying, it writes IsTopHiv, IsMilkIssue and IsPractitioner into the `Definintions.Instance` singleton. The singleton probably holds the current session's rights. It does this for every edited user, so editing a colleague changes what the administrator can do.

I'll assign `updateUser.Username = user.Username` next to the other field copies. I'll also wrap the singleton updates in a check that `user.UserID` equals `Definintions.Instance.CurrentUserId`, so editing yourself still refreshes your own flags. I'm not deleting the singleton updates outright, because a self-edit then would leave stale session rights. The double IsPractitioner assignment is odd, but I'll keep it as is. Tests should cover three cases: a rename persists, a rename to a taken name still returns 12, and editing another user leaves the current session's flags unchanged while a self-edit updates them.